The VProUI wizard no longer compiles against the current service interop. Its image-type checks and namespace imports refer to enum members and assemblies that no longer exist. The wizard's finish step should build again and keep its special handling for full volume images.

The page's Finish override returns base.Finish() unless m_ImageJob.Type is VProSvc.eIMAGE_TYPE.SYSTEM. Otherwise it goes on to decide the split from the first volume's location. SYSTEM is not a member of the current eIMAGE_TYPE enum, which now uses names like IMAGE_FULL, IMAGE_BASE, IMAGE_INCREMENT and IMAGE_FILE_BASE. The sibling wizard code creates new volume jobs with Type set to IMAGE_FULL and maps the old volume-type checks to IMAGE_FULL. So IMAGE_FULL is the correct replacement here, and the split path keeps applying to the jobs that page creates. I am not adding a broader set of types, because that would change which jobs reach the split logic.

The file's imports also need cleanup. VProCtrl, VProRegistry, the CWoc and Win32.Desktop namespaces, VProLicense, AutomationSupport, NagScreen, ServiceMgr and VProEasySetup are probably no longer referenced or available. I drop them and import EasySetupInt instead. The compiler will confirm that nothing still needs the old ones. A test should cover two cases: a full-image job goes through the split decision, and a file-based or incremental job falls through to base.Finish().